Across the data repositories, methods store a query or result in a local variable only to return it on the next line. The extra variable adds noise and hides that these methods just return the query. Return the expression directly, with no change in behaviour.

In the scenario repository, ObtenerEscenarioIdioma builds a query on Escenario_Idioma, eagerly loads "Escenario.Escenario_Idioma.Idioma", filters by scenario id and language id, takes FirstOrDefault into a local called es, and then returns it. Seleccionar does the same with a local called query: it loads "Escenario_Idioma.Idioma" and applies the predicate. Neither method uses the local for anything else. The other repositories follow the same pattern, and I am cleaning them up together so they stay consistent.

The fix is to return the expression directly. I am keeping the Include paths, the filters and FirstOrDefault exactly as they are. Seleccionar stays deferred and unordered, as its comment says. Because nothing about behaviour changes, no new test is needed beyond the existing ones. If any test exists, it should confirm that the language rows still load eagerly and that a missing pair still gives null.